When the on-screen touch control is released, the player stops, but a movement key that is still held no longer moves the player. The keyboard direction stays stuck. Releasing a touch should fully reset movement input, so a held key takes effect again.

In MovementInputControl, the release path of the NGUI OnPress callback does three things. It empties dirIcon_Sprite.fillAmount, sets playerMovement.movementDirection to NoMovement and clears touchMovementDirSeted. It never touches keyboardMovementDirSeted. The keyboard path probably only sets a direction while that flag is false. So after a touch release wipes the direction, the latch still reads as set, and the held key is ignored until it is released and pressed again. The remedy is to clear keyboardMovementDirSeted in the same place as the touch flag. Doing it in the keyboard code when it sees NoMovement would also work, but it spreads the reset logic across two places, and this callback already claims that releasing always clears the direction and arrow.

Clearing a flag that is already false costs nothing when no key is held. I should still check that the keyboard handling resets the flag on key-up too, and that re-latching mid-hold does not double-apply a step. A test should hold a key, press and release the screen, and confirm the player moves in the key's direction again. It should also confirm that touch alone still stops on release. The OnPress doc comment needs to mention the keyboard latch as well.